The program recording's MP4 muxer takes FLV-framed packets: AVC tags with the 0x17/0x27 header, avcC sequence headers, and AAC tags starting 0xaf. The session, however, routes the encoder's raw packets to it. Those are Annex B SPS/PPS for the video configuration, a bare AudioSpecificConfig, length-prefixed access units and raw AAC frames. So when a recording shares the encoder with live and replay, the MP4 mux receives the wrong framing. It should accept the same routed packets the live output accepts, so that one set of packets can go live, be recorded and save a replay clip.

Today `StudioMp4Mux.Write` checks for FLV framing on every kind. Kind 2 needs `bytes[0] == 0x17` and takes `bytes[5..]` as avcC. Kind 3 needs 0xaf 0 and takes `bytes[2..]` as the ASC. Kind 0 skips five FLV bytes, and kind 1 skips the 0xaf 1 header. This means the mux expects already-framed tags. The session routes what the encoder emits, which is Annex B parameter sets for kind 2 and raw bytes for the others. A recording that joins the running encoder would therefore throw "Invalid Program AVC configuration" or write garbage.

I could parse Annex B into avcC inside the mux. But the live output already turns these packets into FLV tags with `StudioFlv`, and that code builds the avcC. So I'll keep an instance of `StudioFlv` in the mux. Its `SetVideoConfiguration` and `SetAudioConfiguration` receive the configuration packets. `Video(bytes, keyframe)` and the static `Audio(bytes)` frame the samples. I'll slice the FLV headers back off exactly as before: `[5..]` for avcC and video, `[2..]` for the ASC and audio. `_avcC` and `_asc` become properties over `VideoConfiguration` and `AudioConfiguration`, so `FinalizeFile` still refuses a file without video configuration. Validation of malformed input now rests with `StudioFlv`, which probably still needs a look to make sure it throws `InvalidDataException` the way the old checks did. The sample bytes stay length-prefixed, matching avc1 with avcC.

These tests need to feed the new shapes. `AvcConfig` becomes Annex B SPS and PPS, and `AacConfig` becomes the two-byte ASC. `Video` drops its keyframe flag and FLV header and becomes a four-byte length plus NAL. `Audio` becomes raw bytes. The negative-timestamp test still expects `InvalidDataException` from the write and from `FinalizeFile`. That depends on the mux's own time checks, with no configuration ever set.

I also want a session-level test that routes one set of packets. Live, the recording and the replay should all take them. The test should assert that both the recording and the clip contain the access unit as a length-prefixed sample and the SPS inside avcC. To do that I'll expose `ServeAsync` and `Message` from the RTMP client tests as internal.